Upgrading an old database fails in two ways. If a member, sent-away member or pending member's name is a single word, such as "Kwame", the upgrade throws partway through instead of moving that person. And if a FSDB.mdb larger than the template is already in the target folder from an earlier run, the new database is written over only the front of it, so the old tail stays and the file is damaged. Single-word names should come through as a first name with empty other and surname, and the target file should always be replaced whole. This applies to both upgraders.

Both upgraders copy the embedded FSDB.mdb template byte by byte into a stream opened with File.OpenWrite. OpenWrite opens an existing file without truncating it. So when a bigger file with the same name is already there, the template bytes overwrite only its start and the leftover bytes stay at the end. File.Create truncates or creates the file, which is what both copy routines need: the copy into the folder and the copy to databaseFileName. I keep the read loop as it is. It checks Position against Length, so ReadByte's -1 never reaches Convert.ToByte.

The name splitting in FillPub, FillSentPub and FillPendingPub sets lastname to names[2] when there are more than two parts and names[1] otherwise. A one-word Nme gives an array of length one, so names[1] throws IndexOutOfRange and the upgrade stops. I add a further length check so one part gives an empty surname. Othername already falls back to "" for fewer than three parts. Words past the third are still dropped, and I leave that alone. The comments that say at least two words are needed have to change to describe single words. The other upgrader has the same three spots and the same OpenWrite calls, so it gets the same fix.

Later steps match records back by rebuilding the old Nme from Firstname, Othername and Surname. OldName here already joins only the non-empty parts with single spaces, so "Kwame" rebuilds as "Kwame" with no stray spaces. The other upgrader builds the name with a three-slot format string and then trims it. That copes with missing parts at the ends but leaves a double space in the middle when a two-word name has no other name. I make OldName internal so the other upgrader can call it rather than keep its own copy. That keeps the two from drifting apart.

The test should run against both upgraders. It needs a single-word name in Pub with a record, and one in PendingPub with a pending record. It should also put a larger FSDB.mdb in the folder first. Then it checks that the resulting file is smaller than the one planted, that "Kwame" comes through as first name only in group 2, and that the single-word person's records still link up after the rebuilt-name matching.